The news web service proxy always calls one hard-coded address, so the news example cannot be pointed at a different or local service without editing the code. Let the service address come from Web.config, so tests and deployments can use their own service. Keep today's address as the fallback when nothing is configured.

The NewsService proxy constructor sets Url to a fixed address. Every page that builds one therefore talks to that same host. The service's GetNewsList and GetSingleNews calls cannot be exercised against a controllable endpoint. A test of the news example then depends on whatever that remote host returns. The Url property could be set by each caller after construction, but that means touching every place the proxy is created. Reading an appSettings key, NewsServiceUrl, through WebConfigurationManager inside the constructor fixes it in one spot.

When the key is missing, AppSettings returns null, and the ?? keeps the current fixed URL, so existing setups behave as before. An empty value is not null, though, so it would be used as is. That is probably worth noting in the comment or config. Callers can still override Url before Invoke. The doc comment needs updating to describe this order. The Web.config that tests run against probably needs the key pointing at a stub service; that still needs a look. A test should open the news page and confirm GetNewsList returns the expected titles and GetSingleNews with newsID=2 returns that item.